When the client runs on runtimes where HttpClient ignores ServicePointManager, its own server certificate validation is never consulted for its requests. Reading response content can also hang callers that block on the result under a synchronization context. Both should work reliably.

Right now the client's initialization only assigns ServerCertificateValidation to ServicePointManager.ServerCertificateValidationCallback. The comment there already notes that this hook is process-wide, so the last client initialized gets every validation. On newer runtimes, HttpClientHandler probably doesn't look at ServicePointManager at all, so our callback never runs for this handler. I'll also assign the same method to httpClientHandler.ServerCertificateCustomValidationCallback. That binds it per handler, and I'll keep the ServicePointManager assignment for older frameworks. The method group should bind to both delegate types through parameter contravariance (object versus HttpRequestMessage, X509Certificate versus X509Certificate2). I still need to confirm the existing signature compiles against both.

While I'm here, the response parsing path awaits ReadAsStringAsync without ConfigureAwait(false). Library code shouldn't resume on the caller's context, because a caller that blocks on it can deadlock, so I'll add ConfigureAwait(false) there. Tests should pin down that the handler's callback is invoked for a request. They should also check that parsing completes when the caller blocks on a synchronization context.